The example saves a plan to Example.mpp and opens it again, but the reopened file comes back as a new, unnamed project. It also skips the check against the standard views and tables. The round trip should show a named, properly validated file, because users copy this example.

Right now the example calculates the plan, saves it to a temp file called Example.mpp, then opens it with an MPPFile constructor whose last argument is null. The comment I'm adding states the rule behind the first problem: the plan takes its name from the file, and a plan still called "Project1" opens as a new one. So I call SetProjectName("Example.mpp") before saving, which makes the name match the file name in the path. The opened file is then treated as that file and not as a fresh project.

The last constructor argument is what the opened file is checked against: the views and tables of a new project, the global file. Passing null skips that check. I'm passing a freshly built new MPPFile(lang, true) in its place. That is cheaper and more self-contained than loading a separate global file from disk. One thing still needs a look: whether Import behaves differently when that argument is non-null. After the change, running the example should print the opened project under its file name, with the standard views and tables in place.